The race result screen's Next button still checks a partner integration named "Pellelin" (PellelinInterfacer.IsIntegrated and appMng.pelleLinInterface). The integration is now called Dino Pen across the project. Next should follow the Dino Pen integration's state and its popup, behaving exactly as before.

Today, in RaceResultState, a click on the Next button first asks PellelinInterfacer.IsIntegrated. When the integration is on, Next does nothing while ApplicationManager.appMng.pelleLinInterface.isPopUpEnabled() is true. Otherwise it plays the click sound and sets done. The need is a rename: the interfacer class and the ApplicationManager field become DinopenInterfacer and dinoPenInterface. Every call site has to move with them, or the project will not compile. RegistrationHelpState's register button and popup check are changing the same way.

I keep the logic as it is and only swap the names, so the rule stays the same: Next waits for the popup only when the integration is on. I could also add a null guard on dinoPenInterface, as RegistrationHelpState has. That would change behaviour, though, so I leave it out of this rename. I still need to look at the other branch of the Next handler and search for any leftover pelleLin references elsewhere. A test should check that Next is blocked while the Dino Pen popup is open and the integration is on, and that it works when the popup is closed.